The grading review view model still contains a private helper that runs autofixes by sending TRIM or EXTEND to the command line, wrapped in FEATUREFLOWLINECONVERT calls, one curve handle per token. It reports success as soon as the strings are queued, whether or not any geometry changed. Extension and elevation work is now handled elsewhere, so this path is probably dead. It misleads readers about how autofix works and ties the view model to AutoCAD database types. Remove it, leaving the view model's other autofix behaviour unchanged.

Today `RunTrimExtendAutofixAsync` takes a command string (`_TRIM` or `_EXTEND`), a list of `ObjectId` curves, the issue, a trace session id and a `CadDocumentSession`. It logs a step, rechecks `session.IsValidForEditor()` and returns `AutofixExecutionResult.Canceled` with "cad_session_invalid" if the check fails. Otherwise it reports progress at 45 and 50 and queues a sequence through `DocumentManager.AcquireDocument().SendStringToExecute`: an empty string, `FEATUREFLOWLINECONVERT`, the command, each handle, a lone space as Enter, and `FEATUREFLOWLINECONVERT` again. It then reports progress at 70 and returns `Success("dispatch_complete")`. Any exception is logged and returned as a `Fault`, without calling `ReportAutofixCommandFailure`.

The helper's own comments point to its weakness. Success means only that the strings were queued. `SendStringToExecute` runs them after the current context returns, so the result says nothing about whether a trim or extend happened. The sequence also depends on exact ordering, trailing-space tokens and the paired flowline-convert calls. The extension work now sits in a handler that picks the nearest valid extension for each lot-line end, writes elevations and queues road edge splits to apply later, and that handler leaves lot-line geometry unchanged. So this command-line route is probably no longer the way extension is meant to happen. Before deleting it I need to search the whole project for callers. It is private, so any caller must be in this class. If one exists, it has to go or move to the new path first.

I am choosing deletion over repair. The obvious alternative is to keep the method and make it wait for the command to finish, or check geometry afterwards, so the success result means something. That would keep a second extension mechanism that competes with the handler-based one, and it would still depend on command-line parsing of handles. A private helper with no remaining role should not be maintained.

With the method gone, `using Autodesk.AutoCAD.DatabaseServices;` appears to exist only for `ObjectId`, so I will drop that import too. If anything else in the file still uses a type from that namespace, the build will show it and the import stays. The unchanged code just before the method still returns a result tagged with "command_dispatch" as its `resolution_path`. That is a different dispatch route, so I leave it alone. I also need to check whether `_isClearingBeforeTrimExtend` and `_isAutoStarted` are still read anywhere once this method is gone. If a field is now only written, it is a candidate for removal, but only after I confirm it has no other use.

The main edge case is behaviour that used to be reachable through this path, such as an issue type whose autofix was wired here. If that wiring turns up, those issues need to route to the new handling instead of quietly doing nothing. Telemetry values such as "sendstring" and "pre_dispatch_session_check" will no longer appear. Any dashboards or log queries that filter on them are worth a look.

For tests, I want to pin down that the view model's remaining autofix paths still return the same result kinds and `resolution_path` values as before. I also want a check that nothing in the view model queues `SendStringToExecute` with TRIM, EXTEND or FEATUREFLOWLINECONVERT. If there is a test seam around the document manager, I would assert that no strings are sent during an autofix run. A compile check that the assembly builds without the removed import covers the rest.